When publishing, a file whose checksum matches a blob already in the current version is skipped and treated as finished, even when that blob sits at a different path. The file at the new path then never gets its own copy. Files with identical content at different paths should each end up at their own path.

Right now, when existingFiles has an entry for the file's md5, I pull the version out of that blob's Uri with ExtractVersionFromUri. If it equals localVersion, I log that the file already exists and matches, then call FinishSingleFileUpload against that blob. That is only correct if the blob is actually this file. Two different paths with the same content in the same version would both match one blob until the first of them reaches it; that match is then removed, so only that first file finishes against it. If that first file sits at a path other than the blob's, its path is then never copied or uploaded, so it is missing from the published version.

The fix is to also require that ExtractPathWithoutVersion on the matched entry equals file.FilePath. Then only a true same-path match is reused as it is. A match at another path falls through to the existing copy logic, which already handles matches from other versions. The alternative would be a second lookup keyed by path. Tightening the condition is smaller and keeps the md5 index as it is.

I still need to check that ExtractPathWithoutVersion's output uses the same format as FilePath, including separators and case. Otherwise same-path files would get copied needlessly. A test should publish one version containing two paths with identical content and assert that both paths exist afterward. It should also assert that a file unchanged at the same path is still skipped.